The private method in `Player` that works out the player's movement speed is named with a typo, "CalculalteMovementSpeed". It makes the code harder to search and read. Please rename it to the correct spelling and keep its behaviour exactly as it is.

At the end of setup, after reading `SpeedPowerupMultiplier` from RemoteSettings and setting the local scale, `Player` calls a private method spelled `CalculalteMovementSpeed`. That method branches on `UserDetails.ARCADEMODE`, and its doc comment says it computes base speed plus a step per level band, scaled by the character's multiplier. The only problem is the misspelling. Anyone grepping for "Calculate" misses it, and it looks careless next to the otherwise clear comment.

The fix is a plain rename to `CalculateMovementSpeed`, updating the declaration and the one call site in the setup code together. Because the method is private, nothing outside the class can call it by name. I still want a quick search of the class for any other mention, including a string reference such as an Invoke or SendMessage name, which the compiler would not catch. The body stays untouched, so no test is needed beyond the project compiling and the speed values staying the same.